When the map leaves overview mode, every HUD control is switched back on without regard to context. The vault button comes back in the second campaign, the eye button comes back in campaign 1, and chat comes back outside the server version. The previously selected squad also stays cached. Restoring the HUD should respect the same per-campaign and per-build visibility rules as the rest of the map.

Right now the branch that exits the eye/overview view in MapGUI sets VaultButton, ChatButton and EyeButton active unconditionally, with a plain SetActive(true). Elsewhere these controls depend on context: the vault is not available when MenuLoader.CampaignIndex is 2, the eye button should not appear in campaign 1, and chat belongs only to builds where Constants.IsServerVersion holds. So toggling overview on and off brings back buttons that should stay hidden. I want each restore to use the same condition that governs the control normally, rather than hiding them afterwards somewhere else. The exit path should also reset selectedsquad to null at the end, after the station loop, so a stale cached selection isn't carried over.

The HUD test should become a theory run with campaign 0 and campaign 2. After EyeVisionTrigger, it checks that VaultButton.activeSelf equals campaign != 2. It also keeps the existing checks that the end-turn button, the squad view and MapCore.Map.SelectedSquad come back unchanged. StartHud needs a campaign parameter passed through to Scene.StartMap.